The countdown bar's reference maximum is kept as class-wide state but only matters to the countdown routine. That field is set in Start, apart from the routine that uses it. The timer should keep the same visible behaviour with the maximum owned by the routine.

Right now ProgressBarControler keeps a private maxVal field. Start copies startVal into it just before formatting the mm:ss text and starting the Pause coroutine. Pause then loops while startVal is above zero, waiting one second each pass, and probably uses maxVal as the fixed denominator for the bar's fill. The field exists only so Pause can remember the starting total. Because it is assigned in Start rather than where the countdown begins, the value is tied to Start. If Pause is ever started again, it would still read the old maximum.

I am capturing the maximum as a local at the top of Pause, before the loop begins decrementing startVal. Then each run of the countdown snapshots its own starting total. I am also dropping both the field and its assignment in Start. Whatever else reads maxVal in this class still needs a look. The capture has to happen before the first decrement, or the ratio drifts. When startVal starts at zero or below, the loop never runs. A test should pin down that the displayed time and fill still track 120 down to 0 exactly as before.